The main form's code is hard to maintain. Several controls are referenced by unclear generated-looking names rather than the names the form designer uses: the DB-rights menu item, the menu strip, the main-button header and its picture box. The handler that runs the company-switch flow from the settings menu is called frmMain_Load, which misleads anyone reading it. The company flags are read with a different boolean helper than the rest of the project now uses. The wanted outcome is readable, correctly named members and one consistent way of reading bit columns, with no change in behaviour.

The main form touches its controls through names I can't read at a glance. One unclear name is the menu item whose visibility depends on GV.gv.UserData.isSupport, or on CanModifDBRights combined with GV.gv.LicenseInfo_1.IsAccountingOffice. Another is the menu strip passed to TranslateOneMenu and used to size the gradient in toolStripPanel1_Paint. Two more are the header whose Title and the picture box whose Image are set when a vertical main button is clicked. Each one should carry the name the designer gives that control: tsSettMenuDBRightsCheck, menuStrip1, myMainButton and pictureBox1. I still need to confirm that the designer file declares exactly these fields so the code compiles against them.

The method named frmMain_Load is really the handler for the settings-menu item that changes the database. Its body runs the export guard before companies load and keeps the current state if the guard blocks. Renaming it to tsSettMenuDBChange_Click makes the name match what it does. This rename is only safe if the event wiring is updated too. Whatever subscribes to it, probably the designer's Click hookup for the menu item, has to point at the new name. I also need to check whether the form's Load event was also subscribed to this method. If it was, that subscription has to be removed or redirected, or the form will either fail to compile or silently stop running its load logic.

For the company flags, the form reads IsCompanyForCopy, IsOwnCompany and IsTestCompany with gf.GetCheckValue. Other places in the project read bit columns with GetObjValBool or gf.ToBool, and those are being moved to gf.GetBoolVal. I'd rather use that one helper here as well than keep a fourth variant, so that null and type handling is decided in one place. The catch around these reads exists so that a company with unknown flags is never opened. I need to look at whether GetBoolVal treats DBNull or non-boolean values the same way GetCheckValue does. If the old helper threw and the new one quietly returns false, the catch path would no longer fire and the guarantee in that comment would weaken. If they differ, I'll keep the semantics the comment promises.

Nothing else in these methods should move. The translation order stays after the controls are rebuilt, and the main-button logic still deactivates all buttons before activating the clicked one. The gradient rectangle still spans the menu strip's width and height.

A test should pin down a few things. The DB-rights menu item is visible for a support user, and for a user who can modify DB rights under an accounting-office licence, and hidden otherwise. Choosing the change-database menu entry runs the guarded company-load flow. Clicking an inactive main button sets the header title and picture from that button, and a click on the already active button does nothing. Reading a company row with true, false and null flag values should give the same results as before.